The customer colour recipe form does not set itself up when it opens. Its business object and summary list are never connected. The approval checkbox column is never bound. The recipe-detail and applicable-customer grids have no add, insert or delete buttons. Dye and customer lookups never respond. The form needs to initialise the way the other business-center document forms do.

The constructor calls this.InitializeForm(), but this form does not override it, so only the base setup runs. Nothing assigns _BLLInstance or _BLL a bllCustomerColor, wraps gvSummary for _SummaryView, or points _DetailGroupControl at pcDetailEditor. Nothing else is wired either: repM_FlagApp stays unbound, neither grid has navigator buttons, gvDetail.CellValueChanged has no handler, and the ButtonClick and Validating handlers on repD_DyeName and repS_CustomerCode never fire. I will add an override that sets those fields before calling base.InitializeForm(), since the base probably relies on them. After that I bind the checkbox and attach the handlers.

For the buttons I plan to use a small shared helper, DetailGridButtons.Add, which the sibling forms (SO, finance, customer order) are also adopting. Each form then gets the same ImageIndex order: 0 new, 1 insert, 2 delete. OnEmbeddedNavigatorButtonClick already branches on that order. This form has a second grid, gcCustomer, so it gets its own handler, OnEmbeddedNavigatorCustomerButtonClick. I still need to confirm that handler and the two lookup handlers exist with matching signatures. A test should check that each grid shows three working buttons, that a change to a dye name triggers lookup and validation, and that the summary list loads.